Some small bits of noise in the connection watchdog code of the processing service proxy make it harder to read than it needs to be. A constant string is written as an interpolated string. A named argument is given where it adds nothing. The watchdog loop turns a timeout into a millisecond integer before using it. I'd like these tidied up without changing how the watchdog behaves.

Right now ConnectionWatchdog converts ExitEventCheckTimeout to an int with Convert.ToInt32 on TotalMilliseconds, stores it in checkPollHelper, and then passes that integer to exitEvent.WaitOne on each pass of the loop. WaitOne already has an overload that takes a TimeSpan, so that local only duplicates the constant in a different unit. Passing the TimeSpan directly keeps the same wait, since the value is a whole number of milliseconds and well inside the allowed range. It also drops the extra variable. The stop check and the break out of the loop remain as they are. The other two points are cosmetic. The thread's Name, "WatchdogThread", has a `$` prefix even though there is nothing to interpolate. TimeSpan.FromMinutes(value: 3) names an argument that is plain from the method name.

None of this should change behavior. Thread name, priority, background flag, and the poll interval all remain the same. No new test is really needed. If one exists for the watchdog, it should still see the loop exit promptly once exitEvent is set.